The code-behind in the BraleDex views is hard to read. Local names such as tapGestureRecognizerHour, provider, b, Validar, _estacionInicio and _id hide what they hold, and some are plainly wrong: the "Hour" recognizer actually opens the seat-needs page. The payment screen also passes bare 0 and 1 for card and PayPal and compares against them. The goal is a readability cleanup that gives these locals and lambda parameters meaningful names and makes the payment choice read as card or PayPal rather than a magic number. Behaviour must stay exactly the same.

In this file, the recognizer attached to tapNecesidades is named tapGestureRecognizerHour, though it pushes AsientosNecesidadCompletePage. The query that builds TextoNecesidades iterates with b into provider, when it is really collecting the Descripcion of each item in Profile.Caracteristicas. OnPaymentCardClicked and OnPaymentPaypalClicked send 0 or 1 as the "gotoCard" payload. The selection method below them checks type == 0. The only thing tying those numbers to card and PayPal is a comment.

I'll rename the recognizer and the query variables to match their purpose. I'll also replace the literals with casts of a PaymentType enum, using Card and Paypal. Those members must keep the values 0 and 1. I'm keeping the payload an int rather than switching it to the enum, because the subscribers to "gotoCard" and whatever passes type in probably still expect an int. Changing the message signature would mean touching every subscriber. So I'll check that PaymentType exists with those values, or add it, and confirm the subscribers' Subscribe<object,int> calls still match.

The other views get the same treatment. viajesTap and finalizadosTap replace the numbered recognizers. viaje replaces nuevoView and Validar. cancelado replaces the PageClosed flag b. estacionInicio, estacionFin and id drop their leading underscores. Traducir drops a redundant IMarkupExtension cast, which still needs a quick look at ProvideValue's visibility on TranslateExtension. None of this should change behaviour. A test should confirm that tapping card sends 0 and PayPal sends 1 on "gotoCard", and that an empty Caracteristicas still gives an empty label.